RunSql reports Inv whenever a statement changes no row, so callers cannot tell "nothing matched" apart from a real failure. An UPDATE that hits nothing is a normal outcome, not an error. RunSql should return Ok and leave the decision to callers through the row count.

Right now RunSql runs the statement, collects the affected-row count, and ends with cnt == 0 ? Inv : Ok. So any INSERT, UPDATE or DELETE that touches no row comes back as Inv, the same code a genuine failure would probably use. The upsert callers then branch on ret == Inv to decide whether to insert. That works, but it hides real errors behind the "no match" path. Any caller that only checks for Ok also treats a harmless no-op as a failure. The count is already passed back in PO_RecCnt, so the return value is doing double duty.

I'll make the success path always return Ok and rewrite the doc comment to say callers read PO_RecCnt. PrKeyErr and LockErr stay as they are. The two upsert sites, the active-program HWND update and the C15_UNYO update, need to switch to ret == Ok && cnt == 0. Other RunSql callers that test for Inv probably need the same review. The existing test, which expects Inv for an UPDATE matching nothing, should now assert Ok and cnt equal to 0.